The form-submission queue processor has three related faults. First, a message delivery and the 30-second background flush timer can run at the same moment and touch the same pending query list and audit state, which can corrupt or lose a batch. Second, the import timestamp is reset on every dequeue, even when a specific data load is being replayed, so that run loses its stable timestamp. Third, when the generator supports incrementing integers but a contact ID is not numeric, it is written as a string into a BigInteger column. All three should behave correctly.

Right now HandleDeliverPreAckAsync changes shared state: it cancels the workload checker and swaps out _backgroundFlushTimer, and it probably appends to _queries and updates _auditUpdate. Meanwhile the Timer callback runs on a thread-pool thread. That callback calls Flush with _auditUpdate, _queries and _currentImportTimestamp, then restarts _flushTimer. Nothing keeps the two apart. A delivery that arrives right when the timer fires can add queries to the list while Flush is working through it, or can replace the timer while it is running. I want a single private lock object, _flushLock, taken around the whole delivery handler and around the Flush-and-restart body inside the timer callback. One coarse lock is enough here, because deliveries are already serial and the timer fires only after a quiet period, so contention should be low. The lock has to wrap the synchronous body only. The method returns a Task, and if an await ever sits inside that body this approach will stop working, so I need to check that. I also need to check whether Flush gets called anywhere else without the lock.

In the dequeue loop, _currentImportTimestamp = DateTime.UtcNow runs on every pass. When _dataToLoad is set, we are replaying a particular load, and the timestamp was probably set earlier to match that load. Resetting it here breaks that link. So I will update the timestamp only when _dataToLoad is null. Still to confirm: where _currentImportTimestamp gets seeded when _dataToLoad is set.

For RPContactID, the else branch catches every case where the first condition fails. That includes a generator that supports incrementing ints but a contact ID that does not parse. In that case the column is BigInteger, and adding a String attribute would clash. Changing the branch to run only when IsIncrementingIntSupported is false means such values are simply left out. That is better than a failing insert. I will rewrite the comment above it to say so.

Tests should cover four things. First, a delivery running at the same time as a timer flush never loses queries and never flushes a list that is being changed. Second, with _dataToLoad set, the timestamp stays the same across dequeue iterations. Third, with incrementing ints supported, a non-numeric RPContactID produces no RPContactID attribute, while a numeric one produces a BigInteger attribute. Fourth, when incrementing ints are not supported, the string attribute is still added.